The tap-to-move handling in PlayerController casts the tap position to Vector2 each time it converts it to render space. The casts appear redundant and make the raycast and off-map fallback code harder to read. Remove them without changing where taps send the player.

Today the tap handler computes the ray direction twice: once for the raycast against the map and targets, and again in the fallback that flattens the direction and drives 20 units when the tap misses the map. Both times it writes Pointer.ConvertToRenderSpace((Vector2)tapPosition). The cast is probably a no-op because tapPosition is most likely already a Vector2, so I want to drop it. Outpost gets the same cleanup for screenPos, where a (float) cast on y and a (Vector3) cast on the whole value look equally unnecessary.

Before I drop the cast, I need to confirm the declared type of tapPosition and which ConvertToRenderSpace overloads exist. If tapPosition were a Vector3, or a Vector3 overload existed, removing the cast could pick a different overload or keep a z component. That would change the ray. A test should check that the direction, and the off-map destination 20 units along the flattened view direction, come out the same for both a target hit and an off-map tap.